Text blocks that opt into automatic tooltips when trimmed stay rooted forever. The text-change subscription through the dependency property descriptor is never released, so views that are closed or swapped out keep their text blocks alive. Text blocks should be collectable once unloaded, and the tooltip behaviour should keep working when a block is unloaded and then loaded again.

Right now AddTooltipIfTrimmedOnChanged hooks SizeChanged and also calls DependencyPropertyDescriptor.AddValueChanged for TextBlock.TextProperty. The comment says both stay for the lifetime of the block and nothing removes them. The SizeChanged event lives on the block itself, so it doesn't root anything. AddValueChanged is different: the descriptor probably keeps a strong reference to the component, so any block that ever opted in can't be collected. The fix is to tie the text subscription to the element's lifetime. On Unloaded I remove the value-changed handler. On Loaded I add it back. I leave SizeChanged alone, since removing it gains nothing.

One edge case: Loaded normally fires after this method is called, so the handler is already attached when it arrives. Loaded can also fire more than once without an Unloaded in between. Adding blindly would stack duplicate handlers, so on Loaded I remove before adding, which keeps at most one. The Loaded and Unloaded handlers are static methods and also live on the element itself, so they don't root it either. I'll update the comment to match. A test should check three things: an unloaded block whose Text changes gets no tooltip re-evaluation, reloading brings it back with a single subscription, and a dropped, unloaded block can be garbage collected.